Exporting an NSF file to Office 365 (primary mailbox or archive) does not respect the folder selection. Each ticked folder causes the whole file node to be exported again. A parent that is only on the path to a ticked subfolder has its own messages copied as well. A grouping node with no view of its own can fail on its document count. When no archive root is found, the export just stops without telling the user anything. Only the ticked folders' items should be copied, each once. Their parents should appear only as folders, and a missing archive should be reported.

The Office 365 paths loop over the children of each file node. For every `item` where `IsNodeChecked(item)` is true, they open a new Notes session and call `ExportToOffice365` or `ExportToOffice365Primary`, but they pass `node`, the file node, not `item`. The comment there says this is deliberate, because the export routine is meant to walk the checked children itself. In practice the whole file is handed over once per checked entry, so with several folders ticked the same tree is probably exported several times over. That gives duplicate folders and messages in the mailbox. The fix at the call sites is to pass `item`, so each checked branch is exported once under the chosen parent: the mailbox root, `PSTFolder` or `parentFolder`. The comment should say that this folder and its checked children are exported.

Passing `item` exposes a second problem inside the export routine. `IsNodeChecked` is probably true for a node that is ticked itself or has a ticked descendant. The routine currently takes `viewToExport.GetFirstDocument()` unconditionally and copies every document in the view. An unticked parent reached only on the way to a ticked subfolder would therefore have all its mail copied. I want such a parent to contribute only its folder, so the tree keeps its shape. The first document is fetched only when `node.IsChecked`, and otherwise `Message` starts as null, so the loop does nothing.

Some nodes are pure grouping nodes with no Notes view behind them, so `viewToExport` can be null. Today the progress setup reads `viewToExport.EntryCount`, the log line does the same, and the document fetch would throw on such a node. I make all three null-tolerant. The progress maximum falls back to 0. The demo cap of 20 still applies only when the count exceeds 20, matching the 20-document limit in the loop. The log line simply shows an empty count. I prefer this to skipping grouping nodes entirely, because their folder still has to be created so the ticked subfolders under them have a home.

In the archive path, the code returns once the archive root has been found and handled. If it is not found, execution falls through and nothing tells the user. I show the `InPA` dialog there with `await InPA.ShowDialog(this)` before leaving the try block, so a missing archive is reported rather than silently ignored. I should check what that dialog says so the message matches this situation.

Edge cases to keep in mind are these. The user ticks only a deep subfolder, so every ancestor is unticked. A grouping node is itself ticked but has no view, so the null fetch still yields no messages. Demo mode limits items to 20. The other exporters are moving the same way: the mbox `.sbd` directory now uses `IsNodeChecked` rather than a direct child check, and the live-server date filter now compares whole days. So "only ticked folders carry items, ancestors carry structure" should hold everywhere.

A test should pin down that ticking a single subfolder exports its items exactly once. Its parent folders should exist but stay empty of their own mail. A grouping node with no view must not throw. Office 365 itself is awkward to reach from the headless tests that drive `ProgressWindow`, so I would probably cover the same selection rules through the file-based exports on the sample mailbox. I would also check whether the Office 365 routine can be exercised against a fake client.